In the home page's now-playing code, the current media snapshot is held in a variable named `i` in several places: the scrub-bar drag handler, the scrub update, the media tick, and the album-art and lyrics updaters. A one-letter name that usually means a loop index makes these methods hard to read, especially in the longer lyrics and art code. The current media item should have a descriptive name everywhere it appears, so the player logic reads clearly. Behaviour must not change: playback display, seeking, artwork and lyrics all work exactly as before.

Right now `App.Med.Latest` is read into a local called `i` in three places. These are the mouse-release handler that seeks, the scrub method that updates the fill bar and the drag-time position label, `MediaTick`, which fills in title, artist, app, the play/pause glyph and the progress block, and the two helpers `UpdateArt(MediaInfo i)` and `UpdateLyrics(MediaInfo i, bool show)`, which take it as a parameter. The name fits badly. Nothing here loops, and in `UpdateLyrics` the same method also works with `line`, `displayLine` and `litWord`, which really are indices. So `i.Now` and `i.Key` look at first like index arithmetic when they are reads from the media snapshot.

I'm renaming to `media` across all of these sites. It names a value of type `MediaInfo` and avoids clashing with the `Med` service on `App`. I considered `info`, but it's vaguer, and `latest` only describes the first three sites. Once the value becomes a parameter of `UpdateArt` and `UpdateLyrics`, "latest" no longer describes it. Using one name for both the locals and the parameters lets a reader follow the value from `MediaTick` into the helpers without mapping one name to another.

This has to be a pure rename. Every member access stays the same: `Title`, `Artist`, `App`, `Album`, `Playing`, `Duration`, `Now`, `Art`, `ArtVersion` and `Key`. Every expression around them stays the same too: the `Math.Clamp` fraction, the 200 ms look-ahead added to `Now`, the 60/250 poll interval choice and the `ArtVersion` short-circuit. I'll leave the null check in `MediaTick` and the `string.IsNullOrEmpty` test on the title exactly as they are, only renamed.

The main risk is name capture. In `UpdateLyrics`, the continuation lambda passed to `Lyrics.Get(...).ContinueWith` uses `t` as its parameter and closes over `key`, not over the media object. So renaming the parameter doesn't change what the closure captures, and `media` doesn't shadow anything inside the lambda. I still need to check that the class has no field or property already called `media`. If it does, the new local or parameter would shadow it silently. The calls would still compile, but any later use of the field in those methods would pick up the local instead. The drag handler is a lambda inside another method, so I also want to be sure the enclosing method has no `media` variable that the new local would conflict with. The compiler would flag that, but it's worth knowing before I start.

The change stays inside this one class. `UpdateArt` and `UpdateLyrics` are called only positionally from `MediaTick` here, so renaming their parameters breaks no named-argument call sites. I should search the project anyway in case something else calls them by name. `MediaInfo` itself and `App.Med` don't change.

For verification, behaviour must match before and after, so the existing checks are the measure: the project builds cleanly with no new warnings about shadowing. Dragging the scrub thumb still shows the projected time and seeks to the same fraction of the duration on release. The progress block still hides when there is no title or the duration is zero. Artwork still refreshes only when `ArtVersion` changes. Lyrics still reload when the media `Key` changes and then highlight in step with playback. If there is a test that feeds a `MediaInfo` through `MediaTick`, it should pass unchanged.